Several test classes each carry a private copy of the same small reflection helper that reads a private instance field from a form by name. One class calls it `Field`; the others call it `F`, and one of those is tied to a single form type. Having to keep these copies in step is noise. It also invites small drifts, like different binding flags or a helper that works for only one type. The sign-in tests should read form fields through one shared helper that works for any form, named the same way everywhere, and the tests should behave exactly as before.

Right now LoginTests defines `static T F<T>(object o, string name)`. It looks up the field on `o.GetType()` with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the value. The test uses it on `AppLoginForm` (`_btnLogin`, `_txtEmail`, `_txtPassword`, `_lblStatus`) and on `MfaCodeForm` (`_txtCode`, `_lblError`, `_txtBackup`). RiskCopierTests carries the identical body under the same name. SettingsTests has the same body named `Field`. JournalTests has a narrower `F` bound to `typeof(JournalForm)` with its own `Priv` flags. That makes four copies with two names.

TradingTests already serves as the shared helper class. It exposes `Call` and `Get` as `internal static`. I can't reuse `Get` for this, because it resolves the field on `typeof(MainForm)` and includes `Static`. That is right for the dashboard but wrong for `MfaCodeForm` or `RiskManagerForm`. So I'll add a sibling there that resolves against the runtime type, with the exact body the copies already share. I'll name it `Field`, after the one copy that already reads as what it does, so SettingsTests needs no rename at its call sites. Each test file then gets `using static TradingTests;` (RiskCopierTests probably reaches `Get` and `Call` this way already) and drops its local copy.

In LoginTests the edit is mechanical: every `F<...>(login, ...)` and `F<...>(mfa, ...)` becomes `Field<...>(...)`. Nothing else in the user-step script changes, including the polling predicates and the `seen` entries. The `Shown<TForm>` helper stays local. It is specific to finding a visible open form and has no counterpart in TradingTests. `System.Reflection` is still needed, because the backup-code branch invokes `Control.OnClick` by reflection.

I need to watch for name clashes. `using static` brings every accessible static member of TradingTests into scope. A member declared in the test class itself takes precedence over an imported one, so local helpers like `Shown` keep working. Still, I should confirm that no local name now resolves unexpectedly to something in TradingTests, and that `Field` itself isn't ambiguous with anything. The shared helper's behaviour is the same as the `o.GetType()` copies. It only finds fields declared on the runtime type itself, not private fields of a base class. A wrong name still fails with a null reference, so the failure mode is unchanged. For JournalTests, moving from `typeof(JournalForm)` to `o.GetType()` is equivalent as long as the objects are `JournalForm` instances and not subclasses. The form is constructed directly there, so that holds.

The same sweep touches RiskCopierTests, JournalTests and SettingsTests in the same way. JournalTests keeps `Priv`, since it still uses it for `GetMethod("SelectGrade")` and the `_loading` field. RiskCopierTests and JournalTests also change how they sign in, to go through `SyncTests.SignIn`. That is a separate tidy-up riding along in the other files. It doesn't affect LoginTests, which drives the login form itself.

No new assertion is needed, because this is a refactor with no behaviour change. The existing tests are the pin. The login sequence must still collect the same status and error texts in `seen`: the wrong-password status, the frozen refusals, the wrong-TOTP error and the backup-code outcome. It must also end with LOG IN enabled and no `MfaCodeForm` shown. If the whole suite builds and passes unchanged, the consolidation is correct.